The scheduling and time-and-attendance code has small readability problems. The hourly-employee check compares the pay type against a bare literal and explains it with a comment. There are also casts that do nothing, and related code uses names that describe the wrong thing. This makes the logic harder to trust and to maintain. I want the code to read clearly, with named pay-type values and no redundant conversions. Behaviour must not change in any way.

When the code builds a TA view model, it sets HourlyEmployee by testing employee.PayTypeID == 1. The only thing that says 1 means hourly is a trailing comment. I will compare against PayrollTypes.Hourly so the meaning lives in the code itself. Before doing that I still need to confirm two things: that this value equals 1, and that its type compares cleanly with PayTypeID. Otherwise the flag could silently flip for some employees. In the next-day lookup, nextDayOfWeek is computed as (int)(dayOfWeek + 1) % 7. The comparison just above it already treats dayOfWeek as an int, so the cast is probably a no-op and can go. The % 7 wrap and the guard that skips the last day of the week stay as they are. The final return applies Cast<TAViewModel>() to viewModels before ordering. If viewModels already holds TAViewModel, that call only adds noise. I should check the element type so the method still returns the same list type.

The same cleanup applies elsewhere. There is a matching redundant cast in the service that filters locked weeks. I also want to rename misleading names: isClocksException and taBreak become absence names, IsShiftWithinZoneRule becomes a night-minutes getter, and a few typos and vaguely named locals get fixed. Tests should pin down the current behaviour. HourlyEmployee should be true only for the hourly pay type. The next-day index should wrap correctly. The result should stay ordered by date, first name, last name, then time.